When the player releases the skill button on the first skill slot, every sub-skill fires straight away, even if the player has moved into the cancel zone. The release should respect a cancel, and the cancel button and circle aim indicator should be hidden either way, as happens for other slots.

Right now the else branch, the first-slot path, skips every check and loops over curSkill.SkillMain.SkillFirsts, telling each one to launch. Because the charge for this slot already went out while the button was held (ReadyFire2), most of the other slots' checks don't apply. A cancel still should, though. As it stands, PlayerButtonEventReg.instance.inSkillCancel is ignored, so a cancelled release still fires. The cancel UI and the aim circle are also left on screen.

I'll add only the cancel-related part ahead of the loop. First I hide the cancel button with skillCancel_TSetActiveByRune(false) and turn off playerCtrl.CircleAimRoot_T. Then, if inSkillCancel is set, I clear it and return before launching anything. I'm not copying the whole check sequence from the other branch, because the charge already happened. The flag has to be reset on that path so the next press isn't cancelled by stale state. A test should confirm two things: a cancelled first-slot release launches no sub-skills and leaves inSkillCancel false, and a normal release still launches every one of them.